The patcher code spells out fully qualified type names inline, for example System.Net.WebException in the download code's catch blocks, where a short name would do. This is noisy and inconsistent with the rest of the code. The wanted outcome is the short names everywhere, with no change in behaviour.

Three places in this file catch System.Net.WebException by its full name: the handler around the request, which throws Failed(e), the method that hands back a ResponseStream, and the Read override that turns network errors into IOException. Related files do the same with System.Runtime.InteropServices.Marshal and Core.PatchLog. Spelling the namespace inline makes these already dense handlers harder to read and doesn't match the short names used elsewhere. So I'll write WebException and make sure System.Net is imported at the top of the file, probably alongside the existing usings.

I'll check that no other WebException type is in scope that the short name could resolve to instead. The catch bodies stay as they are, so the Failed wrapping and the IOException translation don't change. The other files need the matching usings for Marshal and PatchLog. No new test is needed; the existing behaviour should still hold, which is that a WebException thrown during Read surfaces to callers as an IOException.